The edit and action modal page models each load an entity batch into a local variable, copy it into the `Dto` property, and then map from the local. This redundant step is noise and could let the two drift apart. The models should keep one source for the loaded batch.

Right now `OnGetAsync` in the edit page model awaits `_entityBatchesAppService.GetAsync(Id)` into a local `dto`. It assigns that to `Dto` and then maps the local into `EntityBatchUpdateViewModel`. The action modal model does the same thing, only there it maps into `EntityBatchActionViewModelWithReason` or `EntityBatchActionViewModel` depending on `ReasonRequired`. The local has no purpose. It just shadows the property and makes a reader check whether the two can ever differ.

I'll assign the awaited result straight to `Dto` and map from `Dto` in both handlers. Behaviour should not change. The same object is fetched once, stored, and mapped. `ConfigureAwait(false)` and the mapping targets stay the same, and the `ReasonRequired` branch still chooses the subtype. Existing tests of the GET handlers should still pass unchanged. If anything is worth pinning down, it is that `Dto` and the mapped view model reflect the same fetched batch for both the reason-required and plain actions.